The field names on MeshNode say the wrong thing. SmoothingGroups holds the face indices of a face group into its parent mesh. IndexList holds the per-triangle smoothing-group masks. Anyone working on the 3DS loader or the normal calculation is misled by this. The fields should be named for what they actually contain, with no change in behaviour.

In MeshNode today, `int[] SmoothingGroups` is filled by the face-group reader with the ushort face index of each face in the group. `List<uint> IndexList` is filled from the 0x4150 smoothing-group chunk. It is then read by NormalCalculator as the smoothing masks. The child-node fixup makes the mix-up plain: it builds `IndexList` by indexing the parent's `IndexList` with the child's `SmoothingGroups`, which is a smoothing lookup keyed by face index. The names are swapped relative to their meaning.

I'll rename the int array to `FaceIndices` and the uint list to `SmoothingGroups`. That way the name that readers already expect points at the masks. I'm swapping the names rather than picking two brand-new ones. Renaming only one field would leave a misleading name on the other.

Every use has to move together: the instance clone copies the list reference, and the clone's doc comment, the chunk reader, the child fixup, the face-group builder and the NormalCalculator summary all need updating. Because the two fields change type and IndexList no longer exists after, a partial rename would fail to compile rather than silently mix up the data. So the compiler will flag a missed use. A test should load a model with face groups and mixed smoothing groups and confirm that the per-child masks and the computed normals are unchanged.